When a player is logged in, the main menu should show the experience and level stored on the server for that account, not a locally held value. Today the local value wins, so the level shown can be wrong.

In MainMenuManager, the main menu calls MessageCreator._GetUserInformation. The callback already receives an experience value from the server, but it only reads the user id, nick and referral code from it. XPManager is never updated from that response, so its Experience and currentLevel probably keep whatever was loaded locally. The fix is to pass the server's experience into XPManager inside that same callback. I'll use XPManager's existing SetExperienceFromSave rather than adding something new, on the assumption that it sets both the experience and the derived level. I should still confirm that it does not also persist data or fire events that would be wrong here.

For the test, I boot, log in, set the server's progress for the account to 5000 and make the game online by clearing SinglePlayerGame.offlineGame. Then I change state to the main menu and wait until XPManager reports 5000. The test should also check that currentLevel equals SPConfig.GetLevelWithXP(5000) and that no exceptions were raised.